The "game is running" state is written as a bare 1 wherever MainController.GAMESTATE is checked or set, including the move button's press and release checks. Readers have to guess what 1 means, and a later change to the state values could silently break these checks. Every use should name the running state instead.

ButtonMove's Update reacts to a mouse press and a mouse release on the move button only when MainController.GAMESTATE equals 1. The same literal appears across the project. The UI timers, the kill counter, the recharge bar, the weapon cooldown, the pause and continue buttons, the countdown, the player's state switch, MainController's own Update and the race tests all compare against it or assign it. Several comments even have to explain "state 1" in words. I want one named constant, GAMESTATE_MOVING on MainController, and every one of these sites should use it. The value has to stay 1 so that behaviour is unchanged. I am not wrapping the state in an enum here. That would ripple through every assignment and the switch, so a constant is the smaller step.

In this file both mouse branches change, and their hit-test logic stays as it is. States 0, 2 and 3 still appear as literals elsewhere. They probably deserve the same treatment later, but I am leaving them alone for now. The existing tests assert the running state after the countdown, after continuing from pause and after reviving. Those assertions should reference the constant, and they should keep passing as they are, since the numeric value does not change.